The Sigma300 core plugin still builds its code-generator pages with the old members of the shared type-definition enums: payload types, data formats, package modes and part protocols. The other plugins now use the reworked set, for example Data, TargetDefined, Custom and Raw. This plugin needs to describe its safeload memory pages, block-mode preamble and postbody, and variable packets in that same vocabulary. The goal is that it compiles against the current type definitions and that downstream consumers see its output tagged the same way as every other plugin's.

Right now every DataResult this core emits is tagged with the old vocabulary. The ordinary safeload pages, the "BlockModePreBody" preamble, the "WriteCStagingMemory_Page…" pages and the per-variable "_PACKET" pages all use EPayloadType.Memory and EDataFormat.Binary. One staging-page branch, the one with a fixed AddressByteLength of 2, uses EPartProtocol.CCR_WBit. The "BlockModePostBody" page uses EPackageMode.Template and EPayloadType.Response. Its protocol is chosen by bit_size == 1, giving SPI, or CCR_WBit otherwise. The other plugins being moved in the same sweep now use EPayloadType.Data, EDataFormat.TargetDefined and EPackageMode.Custom. So this file is probably one of the last still tied to the retired members, and I bring it in line.

The mapping I apply follows what the other plugins do. Memory becomes Data, since these are plain data payloads written to target memory. Binary becomes TargetDefined, which leaves the byte layout to the target; that fits, because this core packs its own bytes into Data. Template becomes Custom for the postbody, matching how SetTarget and Process are being folded into Custom elsewhere. Response becomes Raw, because the postbody is just the fixed pair 0 and 100 and carries no structure. The Signals namespace import is no longer used by anything here, so I drop it rather than leave a dangling using.

The protocol is the part I have to think about. CCR_WBit appears in two places. Everywhere else this file already says SPI, and in the reworked set I am mapping every page here onto SPI. So the two-byte-address staging branch becomes SPI, and both arms of the postbody's bit_size conditional become SPI. I keep the conditional in place for now instead of collapsing it, so the bit_size decision point stays visible. It now evaluates to the same value either way, and a follow-up can simplify it once it is clear no second protocol is coming back. This does change what the non-1-bit path reports as its protocol. Whoever reads Protocol downstream, such as export and capture code, needs a look to confirm nothing branched on CCR_WBit specifically.

Other possible routes exist, but I rejected them. I could add a compatibility alias for the old member names in the type definitions, but the other plugins are being moved outright, so an alias would just keep two vocabularies alive. I could also introduce a local constant for the repeated Data/TargetDefined/SPI trio. But each DataResult initializer here is written out in full, and changing the structure is out of scope for a rename.

Everything else in these initializers stays as it is. That covers Mode = Safeload on the ordinary pages, RegisterByteLength = 1, AddressByteLength (AddrBytes, 0 for the preamble, 2 for the other staging branch), the page and packet names, the addresses, and the postbody data bytes. The byte stream produced should be identical; only the metadata tags change. Any other users of the retired members elsewhere in the solution need the same treatment, so I search for Memory, Binary, Template, Response and CCR_WBit across the plugins before calling this done.

A test should generate output for both the block-mode and the non-block-mode paths, plus a variable packing case. It should assert that every page reports PayloadType Data, DataFormat TargetDefined and Protocol SPI. It should check that the postbody is Mode Custom, PayloadType Raw, with data exactly 0 then 100, for bit_size of 1 and for some other value. It should also confirm that names, addresses and data bytes match the current output.